In the queue-style task sequence, if I add a key while a task for that same key is already running, the second add is lost. The key is recognised as a duplicate, so no new entry is queued, but when the running task finishes its cleanup removes the key, and the queued work for it never runs. Adding a key during its own run should make it run once more with the new argument. Separately, a burst of concurrent adds can start more runners than the concurrency limit allows. Both break the sequence's basic guarantees about what runs and how many runners there are.

Right now `_keyDict` maps each key to null while it is only queued and to a `TaskData` while it runs. `Add` treats any key already in the dictionary as a duplicate: it sets `exists` and moves the backlog entry with the new arg instead of queuing the key twice. When a runner finishes, it removes the dictionary entry if it still holds this run's `td`. For a key re-added during its run, that check matches, so the entry goes away while a backlog item for the key is still waiting. Probably the runner then sees no dictionary entry for that item and skips it as deleted, so the second run is dropped.

I want the running entry to remember that another add came in. In `Add`, when `TryGetValue` returns a non-null `TaskData`, I set a new `Requeued` flag on it. In the runner's cleanup, if the entry is still this `td` and it was requeued, I put the key back to null, meaning queued but not running, and don't remove it. The waiting backlog item then runs as a normal queued key. I considered inserting a fresh backlog item from cleanup, but `Add` already moved or placed the item, so resetting the dictionary state is enough. If `Delete` or cancel removed the entry during the run, `otd != td` and nothing happens, so a delete still wins. The token source is still disposed in every case.

The runner count has its own race. `Add` checks `_runnerCount < MaxConcurrency` under `_runnerCountSyncObj`, but the increment only happens later, inside `CreateNewRunnerAsync` in a separate lock. Two adds can both pass the check before either runner increments, which overshoots the limit. I'll move the increment into the same locked block as the check and take it out of `CreateNewRunnerAsync`. The comments about where the count is incremented need updating to match. The exit race, where a runner leaves just as an add arrives, is a different issue and isn't part of this.

Delete and cancel currently take only `_keyDictSyncObj`. Now that `Add` and the cleanup step read and write dictionary state that must stay consistent with the backlog, I'll have both also take `_maxCountSyncObj` first. That probably matches the order `Add` uses, which avoids a deadlock, but I still need to check the nesting in `Add` to confirm it.

For tests, the gate helper should let me add "gate" again while it is blocked and assert that the run list ends up as "gate" then "a". The gate lambda must block only on its first call, so I'll switch it from `SetResult` to `TrySetResult` in the condition. Otherwise the second run of "gate" would throw or block. The existing case where "a", "b", "a" yields "b", "a" must still pass.